When writing the daily log file fails, the failure goes unnoticed. The writer records the error but reports success, so the caller goes ahead and clears its log buffer and that data is lost. The caller needs to be able to tell a failed write from a successful one.

Right now OutputFile.WriteTextAsync wraps the whole write in a try/catch. On any exception it queues a message through Log.addLogDataPendingList and then returns normally. The existing comment says as much: a failed write looks like success, and the log buffer is cleared anyway. The catch swallowing the exception is the cause. I want to keep the logging so the error message is still recorded, and rethrow afterwards with a bare `throw;`, which keeps the original stack trace. Wrapping the exception in a new one would add nothing. A bool return would change the signature, and callers could still ignore it. The class summary and the inline comment have to change so they describe this rethrow behaviour.

The callers matter. Any code that awaits this method and then clears its buffer probably needs a look, to make sure an exception now skips the clear and is handled without crashing the app. A fire-and-forget call would leave the exception unobserved. A test should force a write failure, for example an invalid path. It should then check that the exception reaches the awaiting caller and that the error message is still added to the pending log list.